Several fields and locals in the modifications minigame scripts have names that say nothing about what they hold. Examples are `_value` on the progress bar, `img` for a texture, `_x`, `_ranA` and `_ranB` in the manager, and `insId` and `ran` elsewhere. Readers have to trace each use to learn that one is the next score threshold, another a shake direction, another a font index. I want these renamed so each name states its role. Behaviour must not change, so later fixes to scoring and font selection are easier to make safely.

In the progress bar script, `_value` is set in `SetStart` to the bar's current fill percentage minus 10. Each update checks whether the fill percentage has dropped below it. If so, it lowers it by 10 and calls `ModificationsManager.Instance.AddMark()`. So it is the next percentage mark that awards a point, and `_nextMark` says that directly. In `ResetTexture`, the local `img` holds a `Texture2D`, not an image. It sits beside the `_img` field, which really is an Image, so naming it `texture` removes that confusion.

The same kind of cleanup applies to the companion scripts. In the manager, `_x` is flipped on each `Chance` call to alternate the punch direction, so it becomes `_shakeDirection`. `_ranA` and `_ranB` are distinct random indices into `_fonts`. A is the one used for the bad gem and the tip, and B is the one for ordinary gems, so they become `_badFontIndex` and `_goodFontIndex`. In the cell picker, `ran` becomes `cell`. In the UI tips code, `insId` is the type's icon Image, so it becomes `icon`.

I considered a broader tidy-up, such as the misspelled class name or the font-pick loop. I am leaving those alone, because renaming a MonoBehaviour class can break scene references, and this pass should stay purely cosmetic. All renamed members are private or method-local, so no outside callers need updating. A serialized field would lose its inspector value, but none of these is marked `SerializeField`. The check is behavioural: marks are awarded at the same fill thresholds, and font selection is unchanged.